Several methods across the table-design and poly-provider code use meaningless local names such as `num` and `flag`. Examples are the hash accumulators in `hashCode` overrides and the leaf test in `getInstance`. Readers have to work out what each variable holds. Rename these locals so the code reads clearly, without changing any behaviour.

Today `getInstance` converts `isLeaf` to an int named `flag` and checks it against zero before building a `TdTupleElementNaturalLeafLiteral`. `hashCode` keeps its running value in `num`, starting from `base.hashCode()` and folding in the key and node type with the usual multiply-by-31 step, using 0 for nulls. Neither name says what the value is. I'll call them `leaf` and `hash`. The same `num` pattern shows up in the `hashCode` overrides of the variables, filter-function, dimension-properties and request classes, so I'll give those the same name and keep it consistent.

I could rewrite the leaf test as a plain `if (isLeaf)`. I'll keep this to a pure rename, though, so the control flow and the arithmetic stay exactly as they are, including the 1231/1237 boolean constants and the order in which fields are combined. Tests should confirm that hash values and equality are unchanged, and that `getInstance` still returns the leaf literal for leaves.